Deleting an appointment from the appointments page does not reliably remove its Google Calendar event. Today the deletion only reaches Google when "sync on save" is enabled. It then targets whichever configured calendar has the highest DisplayOrder, and it ignores the staff calendar copy. Deleting a termin should remove its Google event, including imported ones, and its staff calendar copy, so that no orphaned events remain.

Right now the background delete path reads the Google calendar settings and bails out unless SyncOnSave is true. It then picks the calendar with the highest DisplayOrder from GetAllGoogleCalendarsAsync. It creates a fresh GoogleCalendarService, and only if that instance is authorized does it call DeleteAppointmentAsync with an owner object made of calendar name and device id. Afterwards it resyncs the patient card. A staff calendar copy is never touched. The event id stored on the appointment isn't used directly either, so an imported event whose GoogleEventId carries an "IMPORT_" prefix probably never maps to the real Google id.

I'll route the delete through the injected _googleCalendar (IGoogleCalendarService), which the view model now holds, instead of constructing the service ad hoc. I'll call DeleteEventAsync only when GoogleEventId is non-empty, stripping the "IMPORT_" prefix first. Then I'll call DeleteStaffGoogleEventAsync for the staff copy. The whole block stays inside the existing try/catch, so a Google failure still can't break the local delete. The patient-card resync goes away from this path; I still need to check whether something else covers it. The move path is switching to PushModifiedEventToGoogle in the same spirit. Tests should pin down three things: an appointment with an empty GoogleEventId skips DeleteEventAsync but still attempts the staff delete; an "IMPORT_abc" id deletes "abc"; and a thrown exception is swallowed.